On level 15 the player has no way to come by the magic book. The level places no enemies of its own and nothing puts the book on the map. Once the level's opening dialog is over, the book should lie on a free sector of the map so the player can pick it up.

Level15Setup shares its finds, map events and resource chance with Level14Setup. Its SetupEnemies override is deliberately empty so the level places no enemies. Nothing in it puts a Book on the map, and the Book's recipe entry into Scroll is also going away elsewhere. The natural hook is SetupEnemiesAfterDialog, which already runs after the dialog. I override it to call LevelMapHelper.PlaceFind(FindKinds.Book, 3) and then base.SetupEnemiesAfterDialog(), so whatever the base does afterwards still happens.

I keep SetupEnemies empty rather than putting the book there, because that hook is documented as setting up no enemies. I place the book before the base call, probably so its sector is taken first. The meaning of the argument 3 in PlaceFind still needs a look. I also need to check what PlaceFind does when no sector is free. The class summary should mention the book. A test should set up level 15, close the dialog, and check that exactly one Book lies on a free map sector and no enemies were placed.